When a user opens About, History or Favorites from another of these app pages, closing that page no longer returns them to the collection they were browsing. Instead the app goes back to the app-page state itself, which leaves them stranded. Navigating between About, History and Favorites should keep the original collection as the place to return to, so closing always lands where the user started.

Right now AboutApplicationExecute, HistoryApplicationExecute and FavoritesApplicationExecute each copy ActiveProgram into Before_ActiveProgram unconditionally. They then set ActiveProgram to 1024 and pick a page through ActiveCodexWebApp (1, 10 or 20). The first hop from a collection works. If the user then opens History while About is showing, ActiveProgram is already 1024, so Before_ActiveProgram is overwritten with 1024 and the real collection is lost. The return path probably restores Before_ActiveProgram, so it ends up back at 1024.

The fix is to skip saving when ActiveProgram is already 1024. That way the saved value is only ever written when entering the app-page area from outside it. I'm guarding each entry point rather than changing the close logic, because the bad value is produced on entry. Fixing the restore side would mean guessing a fallback collection. There may be other commands that set ActiveProgram to 1024 and need the same guard, so those are worth checking. A test should open a collection, go About then History then Favorites, close, and expect the original collection. It should also confirm that a single hop from a collection still records it.